When I start an experiment or a stimulation from the main menu, the listener's key presses often never reach the experiment screen while the job runs, so responses get lost. The Esc cancel behaves the same way. Clicking a response button can also take the keyboard away from the screen. Menu entries are not consistent about clearing the cancel flag: some clear it and Save does not. The item grid also shows stale cell values while a run is going, because only the status colour updates. I want every menu job to start cleanly, responses to arrive reliably, and rows to show current data.

Today each menu entry runs its job right inside the menu's click event. Some handlers clear `FWintern.gblnCancel` themselves (`mnuConnect_Click`, `mnuStart_Click`, `mnuResult_Click` and others). Others go through the static `Job` helper. `mnuSaveItemList_Click` and Settings do not clear it at all. A long job such as Start or Stimulate All then runs its loop while the menu is still closing. It pumps messages with Application.DoEvents, and keyboard input probably still goes to the menu strip and not to the experiment form. I think that is why responses and Esc go missing.

My fix is a single `Run(Action)` wrapper that returns an EventHandler. The handler posts the work with BeginInvoke, so the menu finishes closing before the job starts. Inside the posted delegate it clears the cancel flag and then calls the job. An `Item(text, action)` helper builds each menu entry on top of it. That lets me turn the `mnu*_Click` handlers into plain methods: `CreateItemList`, `SaveItemListAs`, `StimulateSelected`, `ConnectOutput`, `DisconnectOutput`, `StartExperiment`, `ShowResults`. Each one that had its own flag reset drops it, so the reset happens in exactly one place. I could instead add the missing resets to each handler and keep the static `Job`, but that would still run the work synchronously inside the click, and that is the real problem. The separate `mnuResult` item also gets `Run(ShowResults)`.

Cancel has to behave the other way. The "Cancel (Esc)" entry and the Escape branch of `OnKeyDown` must set the flag at once, not post it behind a running job. Both call a small `CancelJob` method and do not go through `Run`. One more effect of deferring: an exception in a posted delegate no longer surfaces inside a click handler. The entry point therefore gets an Application.ThreadException handler that shows a message box.

The experiment form needs matching work so the keys it now receives are actually handled. It gets KeyPreview, and response handling moves from ProcessCmdKey to OnKeyDown, which suppresses the key press when `ResponseKey` accepts it. Its Start, Next, Cancel and response buttons become non-selectable, so clicking one does not take focus and later keys still reach the form's preview.

The grid problem is separate but shows up in the same runs. `ShowItemStatus` only repaints the row header and colour. The cell texts are filled once in the list-building loop, so when an event handler changes an item's values during a run, the row keeps its old text. I am renaming it to `ShowItem`. It rewrites every cell from `IL.get_Item`, then sets status and colour, then calls InvalidateRow. The fill loop shrinks to adding an empty row and calling `ShowItem(i)`. The cell loop stops at both `IL.ColCount` and `row.Cells.Count`, so a column mismatch cannot throw. The existing early return for rows past the grid's end stays. The item list's `set_ItemStatus` must call the new name.

To test this, start an experiment from the menu and press a response key straight away. It should be registered, and Esc should stop the run. Save after a cancelled job should not leave the flag set for the next job. The flag should be cleared at the start of every menu job, including Settings. During a run, a row whose values change should show the new text as well as the new colour. An exception thrown inside a menu job should appear in an error box and should not end the application.